Switching the absorption edge of the target element (for example from K to L3 and back) updates the photon energy and the target's mu and delta mu, but the matrix rows keep the mu values worked out at the old wavelength. Those rows should follow the new edge, and the target's mu should be checked only once every box holds the new edge. Otherwise the later calculation mixes values from two energies.

When the edge changes and myu_d_myu returns a positive energy, the code writes mu_max, mp_max, d_mu and dp_mu into the four target boxes one at a time. It then updates the photon energy, the wavelength rmd, rt_limit and ICgas. Nothing recomputes the matrix elements, so txtMant1 and the other matrix boxes still hold values taken at the previous rmd. The write order also matters. Setting txtMan0_mu first lets newline0, which probably runs from those boxes' change events, compare the new mu with the old delta mu. To avoid that I blank txtMan0_mu first, fill the exponent and both delta mu boxes, and write the mantissa last, so the check runs only on a complete edge.

For the matrix, I go through txtElement1 to txtElement9 and call txtElement_1_9_TextChanged for each one, stopping at the first empty box, because rows open in order. The call comes after rmd has been updated so Victreen uses the new wavelength. Tests should check that Pt with O gives a different matrix mu after switching to L3, the original mu after switching back to K, and that L3 is still refused for Fe.